In the BetterListView samples explorer, the drawing code that paints a glossy badge calls its top-half rectangle `ractangleTop`, a misspelling of "rectangle". It sits next to a correctly spelled `rectangleBottom`, so the mismatch stands out, makes the code harder to search, and looks careless in sample code that users read and copy. The variable should be spelled consistently with the rest of the method. How the badge looks must not change.

The badge painting code centres a rectangle, then splits it into two halves. The top half is a local, `ractangleTop`, which spans the full width and half the height (`rectangle.Height >> 1`). It is filled with a vertical `LinearGradientBrush` that runs from `SystemColors.Window` to the average of the window colour and `colorActive`. The bottom half, `rectangleBottom`, starts at `ractangleTop.Bottom`, takes the remaining height, and is filled solid with `colorActive`. The only problem is the misspelled name of the top local. It doesn't match its sibling `rectangleBottom`, and anyone searching for "rectangleTop" misses it.

The fix is to rename the local to `rectangleTop` at every place it is used: its declaration, the gradient brush constructor, the `FillRectangle` call, and the two places where `rectangleBottom` reads its `Bottom` and `Height`. Because it is a method-local `var`, no other code in the project can refer to it, so nothing else needs to change. Missing one use would break the build rather than quietly alter behaviour, and that makes the rename easy to check. The geometry, colours and fill order stay exactly as they are. A test only needs to confirm the project still compiles and the badge still renders the same gradient top and solid bottom.